The files in the EVMETOR.ESHOP5.Application.Pur namespace carry a pile of `using` directives for namespaces they never use. Examples are Stock, Sales.Cache, ItemUtils and Repository.Common. This clutter hides the file's real dependencies and adds needless coupling to other namespaces. These directives should go, and the code should still build and behave exactly as before.

This file imports several namespaces that nothing in it appears to reference: Application.Common.ItemUtils, Domain.Stock, Infrastructure.Repository.Common, Domain.Sales.Cache and PublicComponent.Const.Stock. The sibling files in the same Pur namespace have the same problem, for example BLL, DTO and Excel imports. I am cleaning the whole set together so the namespace ends up consistent, rather than fixing one file at a time.

I am only deleting directives; no code is touched. The imports I keep are Application.Common, Common, Domain.Admin, Domain.Pur, Domain.Pur.Contract, Entity, Infrastructure.Cache, System, System.Data.SqlClient and the LINQ and collections namespaces. The real risk is an extension method or type that resolves only through one of the removed namespaces. Extension methods are easy to miss by eye, so I still need to confirm the project compiles after each file is trimmed. No runtime behaviour should change, so I don't need a new test. A clean build plus the existing tests passing is the check that matters.